The rule list loses or corrupts rules in a few ways.

- Cancelling an edit does not undo a change made straight to a rule in the list.
- A load that fails part way, for example on a bad number in a row, leaves only the rules read before the error.
- After an empty rule file is loaded, the file can stay locked, so saving fails.
- A fixed mask string that contains a line break comes back as several broken rules after a save and reload.

Rules should survive all of these, and the tests should hold that behaviour in place.

Today BeginEdit fills the backup list with the same MaskRule objects as the live list, not with copies. Code that edits through the indexer therefore also edits the backup, and CancelEdit has nothing to return to. The existing test never catches this. It checks that the first entry is the same instance and that its values are unchanged, and it edits through the form, which probably works on its own copy. LoadFromFile clears the live list before it reads anything. So a parse error caught in the catch block, or an empty first cell, leaves the list empty or half filled.

The fix is for the snapshot to hold Copy() results, and for LoadFromFile to keep the old list and put it back on each failure path. The old test asserted that the first entry is the same instance after a cancel. That no longer holds once cancel restores copies, so I replace it with value checks on RuleList[0]. I also add an indexer round trip: BeginEdit, set StrFuseji1 to "#", CancelEdit, and expect "X" back.

The empty-file case needs a fix in the CSV reader. It returns 0 early without closing its StreamReader, which probably keeps the file locked until the next save. The line-break case is in the same reader. Blank lines are skipped even inside quotes, and each physical line starts a new value. A quoted cell that spans lines should instead carry its value forward, with the newline kept, until the quote closes. One edge case: a quote still open at end of stream should still produce its row, not disappear. The field-list reader has similar fragile Substring calls on short lines, and I tighten those while I'm there.

I move the rule file path into a RuleFile field so the new tests can write to it directly.

The failed-load test writes a version 4.0 header, a valid CHAR row, and a NUMBER row with "abc" where a number is expected. It accepts the message box, and then asserts that the load returns false and that the three default rules remain. It then writes an empty file and asserts that loading returns false. SaveToFile must then succeed, which proves the handle was released, and a reload must return true with three rules. The line-break test sets StrFuseStr on the first rule to two lines joined by Environment.NewLine, saves, and reloads. It expects three rules, with the text unchanged.